When the agent relays a request to a device, it rewrites the Host header so the device sees its own address. That rewrite can change other text in the request. Also, content-length parse failures are logged without their exception. Only the one Host header should change, and failures should be logged fully.

Once the parser has found the Host header at `index` and its line end at `endIndex`, it removes the old value. It then calls `Replace(hostInfo, "Host: " + ipAddress)`. That call rewrites every occurrence of `hostInfo` anywhere in the request, not just the header we located. So another header, or a body, that contains the same text gets changed too, which corrupts what we forward. I'll insert `" " + ipAddress` at `index + hostInfo.Length`, the spot we just emptied. That change touches only that header, and the line ending stays where it was. Probably `hostInfo` is "Host:", so the header comes out as "Host: 127.0.0.1". A test should relay a request and assert exactly that line, including its "\r\n". Ideally it also checks that other text containing the same marker comes through unchanged.

In `GetContentLength`, `log.ErrorFormat(msg, fe)` treats the exception as a format argument, so the exception is never logged as one. The message also goes through string formatting, so a brace in `cl` could throw inside the catch. `log.Error(msg, ex)` passes the exception to the logger as the exception and uses the text as it is.